When several assemblies ask for the same library embedded in the exe, each request currently loads a new copy from memory. The result is duplicate assemblies whose types don't match each other. Each embedded library should load once, with every later request getting that same assembly.

Today ResolveEmbeddedAssembly turns the requested name into a "BellaBex.Lib." resource name and copies the stream into a MemoryStream. It then calls Assembly.Load on the bytes every time the resolve event fires. Byte-loaded assemblies have no load context, so the runtime does not reuse one for a later request with the same name. Two dependents asking for the WebView2 library therefore get two distinct Assembly objects, and types from one are not the same types as in the other. I'll keep a static dictionary keyed by the resolved file name. On a hit it returns the stored assembly; otherwise it loads the bytes and stores the result. A missing resource still returns null and is not cached, so a later request retries.

The resolve event can fire on several threads at once, so the lookup and the load both run under a lock on the dictionary. That way two callers can't each load a copy. A simpler alternative would be to scan AppDomain.GetAssemblies for a match, but that could match assemblies loaded by other means. Checking my own dictionary keeps the result tied to what this handler loaded. A test should call the private handler through reflection twice with the WebView2 assembly's full name. It should assert the first result is non-null and the second is the same instance.